The bond refund form looks up the payments that took money out of a bond through a finder option whose name no longer fits the reorganized transaction search options. It should load exactly those payments for the bond, leaving out voided ones, so the refundable amount and the funding it shows stay correct.

Right now the form loads _PreviousRefunds, then fills _BondPayments with TransactionList.DBFindEnum.BondDisbursedIDs keyed on _Bond.TransactionID. After that it loads the detail lists and uses BuildParentTransIDList to fetch the user-money funding transactions. The transaction finder options are being renamed to describe what they return, as in TransactionByID, ChildTransactions and TransactionIDInList in the other forms and reports. So this call has to move to the matching option, BondPaymentsForBondIDNoVoids. That name says voided payments are left out. That matters here because a voided disbursement took nothing from the bond, and it would otherwise pull its parent funding into the refund. I still need to check in the list code whether the old option already skipped voids or whether the filtering is new.

The key stays _Bond.TransactionID, and everything after the call depends on this list, so I leave the rest of the flow alone. A bond with no surviving payments gives an empty parent ID list, and I should confirm that the TransactionIDInList lookup handles that. A test should build a bond with one live and one voided disbursement. It should then check that _BondPayments holds only the live one and that only its funding transaction is loaded.